The dialog service's ShowDialog call has its argument named "parent", but the value passed is really the view model that owns the dialog, not a visual parent. The call sites should use a name that says this clearly, so that readers of the symbol editing view model aren't misled.

This view model opens three editors through DialogService.Instance.ShowDialog: MultiLayerMarkerSymbolDialog, MultiLayerLineSymbolDialog and MultiLayerFillSymbolDialog. Each call passes itself by the named argument parent and a prepared view model. It then reads vm.DialogResult and replaces the held symbol only when that is true. The word "parent" suggests a window or visual-tree parent. The service probably uses the argument to find the owning window for the calling view model, so "owner" is the more accurate term. Since the calls use named arguments, renaming the parameter in the service breaks every caller that names it until the caller is updated as well.

I'm renaming the parameter rather than adding an overload. An overload would keep two names for the same thing. These three call sites only switch to owner: this, and their arguments and the DialogResult handling are untouched. Every other ShowDialog caller in the project still needs a look. A test only needs to confirm that the project compiles and that the dialogs still open over the right window.